The level popup's setup code is hard to read. A local alias `i` stands in for `m_stageID`, and the clover-notice check reuses `i`, so it is unclear which stage it queries. The mission-lock test compares against a raw `0` instead of the enum value. I want the intent made explicit, with no change in behaviour.

Right now the setup copies `m_stageID` into a local `int i` and uses it for three things: the map path ("Map/{0}"), the localized level label, and the `GetStageClearCount(i) < 3` check behind the clover notice. Further down, in the mission loop, `i` is also the loop index into `arrMission`. Having one name for both the stage ID and an array index makes it easy to misread which value the clear-count query gets. I'll drop the alias and use `m_stageID` directly in all three places. The values don't change, so the map load, the label text and the clover threshold behave exactly as before.

In the mission loop, `(int)arrMission[i] == 0` depends on the enum's zero being the "no mission" slot. I'll compare against `EMission.NONE` instead, which states that intent. I still need to confirm that `NONE` is really the zero member, or the locked-target logic would change. A quick check is to open the popup for a stage and verify the label number, the map that loads, the locked mission slots, and the clover notice against that stage's clear count.